When a colony's stored food already covers its next citizen but the turn's food rate is zero, the population growth ETA reads 0 ("stagnant"), even though the citizen arrives at the next turn. A new colony on a planet that adds no food shows this. The ETA should be 1 in that case, so the colony screen tells the player the truth.

GetPopulationGrowthETA first handles a negative membersAddition by counting turns to starvation. Otherwise it returns 0 whenever membersAddition is 0 or Population has reached MaxPopulation. Only after that does it divide the shortfall, GetRequiredLifePoints(Population + 1) minus accumLifePoints, by the rate. So a stock that already pays for the next citizen is never checked when the rate is 0, and the screen reports stagnation although growth comes next turn. I compute the shortfall once. If it is at or below zero and there is room under MaxPopulation, I return 1 before the zero-rate and full check. The negative-rate branch stays first, so starvation still wins. A full colony still gets 0. The division reuses the same shortfall.

The doc comment needs updating to describe this case. The colony job test should check that when the ETA is 1, the population really goes above 1 after one more turn. It should also reject a NaN production ratio as well as an infinite one.